The routine that builds a day's input events for one vehicle from raport_io.txt is hard to read and does redundant work. It looks up each line's input name in the list of input names several times, and it works out the day's file path twice. Tidy it up without changing which events it returns or how each event is formatted.

Right now the method builds the path with fisier_zi(zi,"raport_io.txt") once for the existence check and again for ReadAllLines. For each tab-split line it calls Array.IndexOf(nume,x[3]) up to three times: once for the >=0 test, once for the <16 bound, and once more when it formats the input number. I want to store the path in a local, compute the index once, and then test it. I also want to move the cheap index checks ahead of the string comparison on the vehicle id.

Moving the index lookup out of the condition means I have to keep the guard against short lines. I plan to compute the index only when x.Length>4 and use -1 otherwise, so the input>=0 test drops those lines. That also protects the later reads of x[1] and x[4]. The filter is still a pure conjunction, so changing the order does not change the result. A test should cover a short line, an unknown input name, an index of 16 or higher, a different vehicle id, and valid inchis/deschis rows. Those rows should produce the time, a one-based input number, and 1 or 0, the same as before.